Some local variables in the AI code are given a value that is never read. The counts are always filled by the out parameter of MostGoldBuilding right after they are declared. These dead assignments clutter the code and trigger compiler or analyzer warnings. The cleanup should leave behavior unchanged.

In GAI, income_count and op_income_count are each set to 0. They are then passed straight to GCard.MostGoldBuilding as out arguments on the next lines. C# requires the callee to assign an out parameter before it returns, so the initial 0 is always overwritten and never observed. Analyzers flag this as a redundant assignment. The same pattern shows up in the second method, where only op_income_count is declared after the role list is built. Dropping the initializer and leaving a bare declaration is the idiomatic fix. The compiler's definite-assignment rules confirm it is valid.

I could use inline out var declarations instead, but that would restructure more lines than this cleanup needs. The same tidy-up applies elsewhere: an unused local player in GSelectGet, and a null-initialized owner in GCitadel that both branches assign. No test is needed beyond a successful build with unchanged AI decisions.